The projectile mask has been reworked, and the spac VFX animation still decides whether a projectile is alive by testing a "removed" flag. That flag probably no longer carries meaning under the new mask, so the file may not build, or the liveness test may be wrong. The animation should follow its projectile while the projectile slot is in use. It should stay put, or stop following, once the slot is freed or has been taken by another cast.

VfxSpacAnimation checks `ProjectileMask.Removed` in three places. The constructor uses it to decide whether to keep `_projectileId`. Two later branches use it, together with a `CastId` match against `_castId`, to read the projectile's position: one to compute position and angle, the other to set `SpacPlayer.CurrentDirection`. The renderer files that change alongside move projectile checks onto the reworked flags (`Collision`, `Drawable`, `Animated`, `MeshTransform`) in place of `Active`, `Alive`, `SpriteComponent`, `ManualFrame` and `Mesh`. That suggests `Removed` is gone too. I could look for a single flag that means "alive" and test for it. But liveness is better read as "the slot has any flags at all", which is the same test the new point-light update applies to entities with `Mask != default`. So I am comparing the mask to `ProjectileMask.None`. This probably relies on freeing a slot clearing its mask to zero, and I still need to check that in the projectile system's remove path.

The `CastId` comparison stays exactly as it is. It is what protects against a recycled slot: a slot reused by another cast has a non-empty mask again. A mask-only test would otherwise follow the wrong projectile. If the projectile is already dead at construction, `_projectileId` stays null and `Position` stays at zero, as the comment there says. A test should pin down three cases. A live projectile is followed. A projectile freed before construction leaves the position at zero. A slot that is freed, or reused by a different cast, stops driving position and direction.